Saving and loading the display settings (grid color, auxiliary line, trigger, mark, search-result lines, follow cursor, TSP/BPS display and X-axis notation) for the monitor and comparison views is not reliable. The code opens DisplayMonitor.ini and DisplayComparison.ini through a raw path string. That probably fails for folders the app can reach only as a granted StorageFolder or StorageFile. The settings should save into and load from whatever folder the user picked, for both the monitor and comparison files and for both the primary and secondary folder lookups. The values read back must be the same values that were written.

Right now SaveGUISettingDisplayFile builds a Profile from `folderPath.Path + @"\DisplayMonitor.ini"` and calls WriteProfileString once per key. It then reads values back with GetProfileIntValue and GetProfileBoolValue on the same object. It repeats this for DisplayComparison.ini. The loader already gets a StorageFile via GetFileAsync, but it throws the handle away and passes only `attachedFile.Path` to the Profile constructor. Both directions therefore depend on opening the file by its path string. My guess is that WriteProfileString goes to disk with path-based I/O. That kind of access is probably not allowed for locations the app only holds through a brokered StorageFolder, and that is the likely reason these settings fail to persist or load.

The fix is to let the storage APIs handle the file access and keep Profile in memory. For saving, I create an empty Profile, fill it with SetProfileValue using the same section and keys as before, and call `await file.Save(folderPath, "DisplayMonitor.ini")` once at the end. For loading, I create an empty Profile and call `await file.Open(attachedFile)` with the StorageFile we already have. The method is already async and already awaits GetFileAsync, so adding these awaits does not change its signature. I considered keeping the path constructor and only changing how it writes. I decided against it because the StorageFile is already available and it is the handle the platform actually grants.

The key names, the section "YTDisplay", and the values stay the same. That includes YTGridDrawEnable, which is written as the bool string for true when YTGridColorIndex is 0 and for false otherwise. YTXAxisNotation is still written as an int cast of the enum. Files written before this change should therefore still parse with the new Open, assuming Open reads the same INI format. I still need to confirm that.

The read-back that follows the write now comes from the in-memory profile and not from disk. It should return exactly what was just set, so the defaults (1 for the grid color, false for TSP/BPS, 0 for the notation) only matter when a key is missing. The comparison block reuses the `file` variable. It has to be a fresh Profile so monitor-only keys such as YTFollowCursorEnable do not leak into DisplayComparison.ini. Save has to create or replace the file, because an old file can already exist. I need to check that Save uses replace semantics and does not fail when the file exists.

The loader changes in four places: the monitor and comparison files in folderPath, and the same pair in secondFolderPath. Each one needs the construct-then-Open pair before LoadGUISettingDisplayFile1_0 runs, so that the loader never sees an unopened profile. The surrounding try blocks probably already cover a missing file, since GetFileAsync throws first. Open can also throw on a read failure, and that would now surface inside the same handler. I should confirm that this is acceptable. Any other callers of the Profile path constructor or WriteProfileString elsewhere in the project still need a look.

A test should save into a temporary StorageFolder and check that both INI files exist with the expected YTDisplay keys. It should cover YTGridDrawEnable for index 0 and for a nonzero index. It should then load from that folder and compare every property, including the X-axis notation enums for monitor and comparison. A second case should save over existing files and confirm the new values win. A third case should place the files only in the secondary folder and confirm they are still picked up.